In the combat loop, the variable that decides whether an attack lands is misnamed. The hero's roll is stored as `monsterRealEvadeRate` and the monster's as `monsterRealMissRate`, yet both actually hold the attacker's chance to hit. Rename them so the hit-check reads correctly and future balance work isn't misled. Combat behaviour must not change.

In the hero's attack block, the value is computed as Mathf.Max(20, Mathf.Min(100, 100 - monster.TotalEvadeWithEquipment)), and the hit branch runs when Random.Range(1, 101) is at or below it. A larger value means the hero is more likely to land the hit, so it is a hit rate clamped to 20–100. It is not the monster's evade rate. The monster's attack block has the same shape, using hero.TotalEvadeWithEquipment, but its variable is called a "miss rate". That name also states the opposite of what the value does. Each variable is also declared as 0 and then assigned on the next line, which adds nothing.

I'll rename them to heroHitRate and monsterHitRate and assign each at its declaration. The formula, the clamps and the comparison stay exactly as they are. I'm deliberately not inverting the formula to fit the old names. That would change gameplay, and the current behaviour, where more defender evade means fewer hits, is clearly what's intended. Both variables are local to their blocks, so nothing else needs to change. A test should confirm that with fixed evade values and a seeded Random, the outcome of each hit roll is the same as before.